The local thread variables in the send helpers have misleading names. In asyncSend and asyncSendWithDelay, the thread that posts an XML command to a phone is called processFinishedCommands, and in sendURL the delayed-send thread is called doThis. Readers expect these names to say what the thread does, so they should be renamed with no change in behavior.

Right now asyncSend builds a Thread over syncSendThread, and asyncSendWithDelay first stores delayMs_ and then builds one over syncSendWithDelayThread. Both threads are named "PostXMLCommand to " plus phoneIpAddress_ and then started, but the local variable is processFinishedCommands, which suggests the wrong job. The same code is repeated in the PhoneControl namespace. Likewise sendURL in both namespaces keeps a Thread called doThis that runs SendUrlWithDelay.method. I'll use sendThread for the command posts and delayedSendThread for the URL send, in both the EndpointControl and PhoneControl copies, so the duplicated code stays alike.

This is only a rename of locals. The thread Name string, the start method, and the setting of delayMs_ all stay the same, and no locals escape their methods, so callers are unaffected. I'll keep the duplicated classes rather than merge them, since that is a larger change. A build should confirm it; existing tests of the send paths should pass as before.